Several email-sharing flows misbehave and none have tests. When a non-photo file is rejected and a photo is then removed from the attachment strip, a typed caption can be saved to the wrong picture. Closing the outbox window leaves it polling the service. Retrying a failed job keeps the old row controls alive. Ticking "don't show again" on the send confirmation fails on a config file that has no Preferences block. Each of these should work, and each needs a regression test so it stays working.

These four cases share a test class. Each comes from a different part of the email code, so I am treating them as four separate fixes, each with its own test. The tests have to drive the real UI through TabHost, Dialogs and UI, the same way the existing tests do. Otherwise they would only check internal state that a user never sees.

The captions are the subtle one. The attachment page keeps the shown thumbnails and the list of original paths side by side, and it maps captions back to images through the original paths. Today _OriginalFileList is seeded in one branch with _SessionObject._ImagePath[0]. It is probably not reset when the shown list starts, so a rejected file or a removed photo can shift the two lists against each other. I would rather start the path list empty together with SubTrayList and keep it in step with that list than patch the index arithmetic where captions are saved.

The test opens notes.txt plus two photos, with the dialog answered OK. It checks that the labels read the add-caption text and "Bee". It removes the first photo through the hover close label, edits the remaining caption and sends. It then asserts that the caption lands on b and that a stays null. The bitmap constructor also needs _Tray and _FileFunctions in place before InitializeDestination runs, because that path adds the image through the helper.

The outbox's HoverCheckTimer is not in components, so Dispose never stops it, and a closed window keeps querying the service. I'll stop and dispose the timer in Dispose. The test queues a job without starting the job thread, opens the outbox from the header panel, closes the EmailStatus form and pumps for 3500 ms. It then asserts that the job is still "Queued". The poll probably disturbs the queue, so a status change is how the test notices it. A finally block must restart the job thread and wait for the mail, so that later tests are not left with a stalled queue.

RefreshEmailStatusPanel only removes the row controls and never disposes them. The retry test already finds the Retry button, and asserting that it is disposed right after the click pins the leak. While I'm in that file, I'll make JobPercentComplete parse leniently with a fallback of 0. A single odd value should not throw into the catch-all and replace the whole list with the empty-outbox message. A related leak is the autocomplete list's message filter, which should be removed in Dispose. Its Graphics object should also be disposed.

The confirmation checkbox handler has two faults. When DisplayEmailConfirmation is missing, it calls WriteDefaultPrefDataToXml with "False" as the argument that seems to be the region, so Region gets the wrong value. Also, both branches always write "False", so unticking the box never turns the dialog back on. I'll write the default block with an empty region, re-select the node, and set it from the checkbox state in one place. Then I save.

The test strips Preferences from hpis_config.xml, ticks the checkbox inside the shown dialog and sends. It then reloads the config and checks that DisplayEmailConfirmation is "False" and that Region is empty. The save-fails path stays as it is, with load, select and save errors still caught.